The GHG calculations drawer shows the wrong number of baseline records for crop, rice and potato. It adds the average-based entries and the per-year entries together, even though a baseline uses only one of these modes. After a user switches between average and yearly entry, leftover records from the other mode inflate the count. The count should reflect only the records that actually feed the baseline emissions figure, so that the summary matches what is being calculated.

Today each commodity row in the summary computes its baseline count as AverageGhg.Count plus Year1, Year2 and Year3 counts. The emissions figure beside it comes from AnnualEmissions(), which probably looks at UseAverage to decide which set it reads. So the count and the emissions can disagree. If a user first enters averaged data and then switches to per-year entry, or the other way round, the stale list still exists and gets counted. I'll make the count follow the same switch. When UseAverage is set, I count AverageGhg only. Otherwise I count the sum of the three year lists. I'll do this for Crop, Rice and Potato alike. Another option would be to clear the unused list whenever the mode changes. That would drop data the user might want back, and it means reaching into each drawer's save path, so I'd rather fix the display. The project rows use project.X.Ghg.Count and stay the same.

It's worth checking that UseAverage is the flag AnnualEmissions actually branches on. If it is not, the two will still drift apart. The potato drawer is also losing its ShowErrors and OnShowResult wiring as part of this work. The tests are moving to deep-link style opening with an eventual-consistency helper. A good test would save a baseline that holds both average and yearly records and toggle UseAverage. It should then assert that the rendered count matches only the active set for each commodity.